The test for refused discharge dates checks that Ada's stored PermanentDischargeDate is not in the future. That check compares the dates as text, so it can report the wrong result depending on how the date is formatted. It should compare actual points in time, so the assertion is reliable.

The assertion builds one string from the refusal messages and two scalar queries, and expects a "1" from the first query. That query compares PermanentDischargeDate with datetime('now', 'localtime') using SQLite's text ordering. This works only if the stored value uses exactly the same layout as datetime()'s output. If the discharge save writes an ISO form with a 'T' separator, fractional seconds or an offset, the characters compare in the wrong order. For example, 'T' sorts after a space, so a same-day earlier time can look later than now, and the query gives 0.

I'm wrapping both sides in julianday() so SQLite parses each into a number and compares instants, whatever the stored form. If the stored value can't be parsed, julianday returns NULL and the assertion fails visibly rather than passing by accident. Nothing else needs to change. The test should still pin down that the refused future date left a non-future discharge date in place.